There is no way to clear earned Steam achievements from the in-game debug console. Testers who unlock one, such as ThudsFound, cannot re-test it without outside tools. A `resetachievements` console command should wipe unlocked achievements so the unlock flows can be tested again.

Right now SteamStatsAndAchievements has an empty Update, and nothing ties it to DebugConsole. A DBC_ResetAchievements handler still needs a look to confirm it exists and actually resets the user's stats and achievements through the Steam user stats API. If it is missing, I have to write it. The main gap is registration. I will register the command lazily in Update, guarded by a hasRegisteredCommands flag. That way it is added only once the behaviour is live and the console exists, and it is not registered again every frame. I will probably need to declare that flag if it is not already there.

The platform test should pin down the whole round trip. It marks the app as licensed for the test, builds the starting scene and the Steam object, and waits a few frames so Update has run. Then it awards ThudsFound and checks that GetAchievement reports it as achieved. After that it executes "resetachievements" and checks that the same achievement now reads as not achieved.